In the main form's code, the name `Main` is used bare for the business layer's `Nettuno2KBLL.Main`. That happens in the `NearestRuoteChanged` subscription, the `NearestRoute` loads into the elevation graph and the project `SaveXML` calls. The name is resolved through a long list of `using` directives, some of which look unused. Which `Main` is meant is easy to misread, and the binding could break or change when imports shift. Every one of these references should plainly mean the business layer's `Main`. Unneeded imports should go. Runtime behaviour must stay exactly as it is.

Today the form refers to `Main` without qualification in five places. The constructor subscribes `Main_NearestRuoteChanged` to `Main.NearestRuoteChanged`. The nearest-route handler and the state-1 branch of `UpdateNavigationStateControl` both pass `Main.CurrentProject.NearestRoute` to `elevationRouteGraph1.LoadRoute`. Two map handlers call `Main.CurrentProject.SaveXML()`: one after the legend is shown, one after storing `ScreenMBR`. All of them rely on the compiler finding `Main` through the imports. The form sits in namespace `Nettuno2K`, and the program class drives `Main`-related startup. So a bare `Main` is probably at best unclear to a reader and at worst open to a clash as namespaces and imports change. The name `Main_NearestRuoteChanged` adds to the confusion.

I mean to fully qualify each reference as `Nettuno2KBLL.Main` and keep the `using Nettuno2KBLL` that is already there. I considered an alias such as `using BLLMain = Nettuno2KBLL.Main`. It adds a second name for the same class, and grep for `Nettuno2KBLL.Main` would no longer find these calls. Writing the full name states the intent exactly where the reference is made. The same qualified form also appears in the new test harness, which calls `Nettuno2KBLL.Main.InizializeSensorManager()`.

I also want to drop `it.Soldevia.FX.TORRITRA.ConnectDB`, `it.Soldevia.FX.TORRITRA.RouteTools` and `Nettuno2KBLL.RendererOverlay`. They are probably unused here, and fewer imports means fewer candidates when a simple name is resolved. I still have to confirm that nothing else in this file uses a type from those namespaces. The build will tell me, and if something does, I keep that import or qualify that use. I should also look for any other bare `Main.` in the file that these edits miss. Nothing here changes behaviour: the same event, the same project object, the same calls, and the `elevationRouteGraph1.Visible` guard stays where it is.

For testing, the startup harness builds `frmMain`, sets it as the program's `MainForm` and shows it. A test built on it should confirm two things. First, constructing the form subscribes to `Nettuno2KBLL.Main.NearestRuoteChanged`. Second, raising that event while in navigation state 1 loads the current project's nearest route into the graph. Beyond that, a clean build without the dropped imports is the main check.